Looking up a client's unpaid invoices, for a normal sale or for a temporary sale on a route sheet, currently throws a not-implemented error. That breaks the sale and collection screens. Until invoices can be issued, no client can owe one, so both lookups should just report nothing unpaid.

Both methods, ObtenerImpagasFacturasDelCliente and ObtenerImpagasFacturasDelClienteParaVentaTemporal, throw NotImplementedException today. Any flow that asks for a client's unpaid invoices therefore fails, and that probably includes the sale and delivery screens and temporary route-sheet sales. In the sibling repositories, methods are being filled in with Dapper queries against views. I could write a similar query here, but invoice issuing belongs to the billing work, so no invoice can exist yet. An empty list gives the true answer without reaching into tables that nothing fills. The sale transaction is changing to match: it rejects any invoice collection with a positive amount and says the client has no unpaid invoices.

Both methods return a new List<VIEW_Facturas_DTO> on every call, so callers never get null. The cliente_id and hojaDeRutaId arguments are ignored for now. I'll leave a comment in each method saying invoices come with the billing issue. A test should confirm that both methods return an empty, non-null list for any client and any route sheet id, and that they do not throw.